When the loop starts, a button that is already queued, such as from piped or pre-typed input, is clicked before the host has run a frame or produced a screen. The initial screen may never be displayed. Each click should act on a screen the user has already seen, starting with the first one.

Right now each pass of the loop first tries to take a typed button and sends it to `host.click`. Only then does it call `host.frame`, read `host.screen()`, and check `host.ended` or `typed.IsCompleted`. On the very first pass, a queued button is therefore applied before any frame has run and before the screen has been read. The initial screen probably never gets printed, since the display logic seems to print only when the screen text changes from `shown`. After the first pass, though, a click lands on the state whose screen the user has just been shown, since no frame runs between reading the screen and the next click.

I'll move the button handling to after the exit check and just before `Thread.Sleep(16)`. Each pass then renders, shows the screen, decides whether to stop, and only then consumes input. The result of a click appears on the next pass. Once the host has ended or the input is completed, no further click is sent. I'll fold the `TryTake`, empty-string and `click` checks into one condition, and unknown buttons still print the same message. A test should feed a button before the loop starts and confirm that the initial screen is printed before the click takes effect.